The web client no longer builds against the current Gallerel model library. The controller that seeds the empty custom metadata template still uses an enum member the library no longer has, and it imports namespaces that are gone or unused. The metadata editor should start with a plain text field as its default type. The project should compile again without stale references.

The controller builds two ViewBag values, CustomMetaDataModel and CustomMetaData. Each serializes a blank CustomMetaData with an empty name, an empty description and no custom values, so the page has a template to bind to. Both set DataType to CustomMetaDataType.NvarcharMax. That member appears to have been renamed in the model library, and TextField now stands for the same free-text, unbounded kind of field. Other files in the client change for the same kind of reason: KnownSearchFieldDataTypes.Long becomes LongInteger, Real_Number becomes RealNumberWith2Decimals, and FilterType.Simple becomes SearchField. So this is the same catch-up with renamed model members, not a change in behaviour.

I use TextField in both places and make no other change to the two templates. The first serialization passes this._jSettings and the second does not, and I leave that as it is. Whether the enum is written as a number or as a name depends on those settings. The client-side script that reads these values probably needs a look in case it compares against the old name or number. Several using directives in this file (Permission, Dashboard, Myq, ReportingQueryDesigner, Settings, InputOutput and others) point at namespaces that are unused or no longer exist. I drop them, as is done in the other controllers. A test should check that the serialized default template carries the TextField type.